Date pickers on the document form gate their year handling on the wrong panel family. The action start and end dates validate and store the year only for CE64 panels, and the summer/standard time dates store DataOraLegale and DataOraSolare only for CE64. DEFENDER panels get neither. They can keep a stale AnnoInizio or AnnoFine, skip the year range check, and never record the time-change dates. This year handling should apply to DEFENDER panels, matching the other family-specific behaviour in the project that is moving to DEFENDER. Other families should keep their day and month handling as they have it now.

When an action date changes, the handler for Index 0 always writes GiornoInizio and MeseInizio, and the handler for Index 1 always writes GiornoFine and MeseFine. The year is different. Only when fmainform.FamigliaCentrale is CE64 does the code check it: a year below 2008 shows str8098 and the picker is repositioned, and only then is the year stored. The dtpProgOr handler works the same way for the summer date (Index 1) and the standard date (Index 2). A year below 2008 is forced to 2008, with no message when the year is exactly 2000. DataOraLegale or DataOraSolare is written only inside the CE64 branch. For any other family the year and these dates are left as they were.

The behaviour itself is right. The family test is wrong. Elsewhere in the project, family gates that used to name CE64T, PRO900, L500 and similar are being pointed at DEFENDER, and in CTags and CSerials CE64 becomes the family that only gets the resend flag. So the panel with the full year-aware date handling is probably DEFENDER. I could add DEFENDER next to CE64 in each Case. That would keep the year-aware handling on CE64 panels, which the rest of the codebase now treats as the reduced family. So I retarget all four Case clauses to DEFENDER. I also reword the comments that call the year range and the stored dates CE64-only.

Some edge cases must survive unchanged. The bound is strict, so the year 2008 itself passes. The silent correction for 2000 stays in both dtpProgOr branches. Day and month keep being stored before the family check, for every family. After this change a CE64 panel no longer gets its year or its time-change dates updated here, and I want that to be deliberate. Other places that read AnnoInizio, DataOraLegale or DataOraSolare for a specific family probably need a look so they agree.

A test should use a DEFENDER panel. A start or end year of 2007 should show str8098 and be repositioned. In dtpProgOr, a year of 2000 should become 2008 with no message, and a year of 2005 should become 2008 with the message; each should set DataOraLegale or DataOraSolare. On a CE64 panel, the test should confirm that day and month update but the year and the time-change dates do not.